The card detail activity uses a misspelled state constant for its transaction-list view: `STATE_TRANSACION_LIST` is missing a "T". Anyone who searches the code for "transaction" misses it. It also sits awkwardly next to the correctly spelled `ShowTransactionList` and `transactionListView`. Please correct the spelling everywhere it is used in this activity. Behaviour must not change: the view flipper has to show the same child, back navigation has to work the same, and the transaction list has to open exactly as it does today. This is a readability cleanup only.

The activity keeps its screen states as private integer constants: `STATE_DETAIL` is 0, `STATE_ASSIGN` 1, `STATE_ASSIGN_RESULT` 2, the transaction list 3, `STATE_BLOCKING_REASON` 4 and `STATE_OTHER_STATUS` 5. The transaction-list constant is spelled `STATE_TRANSACION_LIST`. It is used in four places. `UpdateViewByState` compares against it, then uses it as the `DisplayedChild` index of `mainViewFlipper` after setting the back arrow and before locking the scroll view. `OnBackPressed` includes it among the states that return to the detail view. `ShowTransactionList` passes it to `UpdateViewByState`.

The fix is to rename the constant to `STATE_TRANSACTION_LIST` and update all four references. The value stays 3, so the flipper index, the state comparisons and the back-press branch all behave exactly as before. I could leave the old name as an alias or add a comment, but that keeps the typo alive and gains nothing. The constant is private, so the compiler guarantees nothing outside this class refers to it. A plain rename is clean and complete. Because the name shows up both in comparisons and as a flipper index, I want to be sure every occurrence changes. Any reference I miss would break the build, so the compiler catches that case rather than letting it slip through at runtime.

No new logic is involved, so there is little for a test to fix in place. The useful check is that opening the transaction list still shows flipper child 3 with the back arrow and scrolling disabled. Pressing back from that state should still return to the detail view, as it does today.